The loop that sets up one-byte DAQ elements for each byte of a parameter calls its counter `address`, but the counter is really an offset from `daqParameter.MemoryAddress`. This misleads readers. The counter should be named for what it is, and behaviour must not change.

In the branch that builds a separate PID per ODT, the code walks through each byte of the parameter. For every byte it calls `_Gateway.SetupDAQElement` with an element size of 1. The address it passes is `daqParameter.MemoryAddress + address`. The loop variable runs from 0 up to, but not including, `MemoryLength`. So it is never an absolute address: it is the distance from the base. Calling it `address` makes the sum look like adding two addresses, which is easy to misread when debugging memory layouts.

I'll rename the variable to `offset` in the loop header and in the call. Nothing else changes: it is still a `UInt32`, the bounds are the same, the call arguments are the same, and `odtEntry` still increments after each use. Because the behaviour is identical, existing DAQ setup tests should still pass. A useful test would check that a parameter of length N gives N consecutive one-byte elements, starting at `MemoryAddress`. Other parts of the project that use the same loop pattern probably deserve the same check, but I still need to look at them.